The legacy grounder component fails in confusing ways when it is set up incompletely. If the primary IK array has fewer than two entries, or holds the wrong kind of IK component, initiation throws instead of warning. The same happens if the secondary IK references are missing. The missing-layers warning on destroy also fires in the wrong cases. Setup mistakes should produce a clear warning, initiation should stop cleanly, and the layer warning should appear only when it is relevant.

Right now IsReadyToInitiate only checks that PrimaryIKs is not null. It then indexes [0] and [1] with no length check, so an array with fewer than two entries throws. It also only tests those entries for null. The doc comment says Initiate needs them to be non-null and also indexes SecondaryIKs [0] and [1], yet nothing checks SecondaryIKs. I am adding a length guard to PrimaryIKs and replacing the null test with an `is FullBodyBipedIK` test, which also rejects nulls. I am also adding a single check on SecondaryIKs covering a null array, a length under two and null entries, and it warns before returning false. I am updating the comment to match.

OnDestroy currently warns when exactly one of playerLayer and mapLayer is positive, because it uses XOR. That misses the case where both fail to resolve, which is the most likely forgotten-setup case. I am switching to `playerLayer <= 0 || mapLayer <= 0`. I am also returning early when the component is not initiated, so an object that never set up does not give a misleading layer warning. I should confirm that `initiated` is set where Initiate succeeds and that the layers are assigned before then.

Tests should pin down the following. Short arrays, a non-FBBIK primary entry and null secondary entries each return false with a warning and do not throw. A destroyed initiated instance warns when either layer is non-positive, including both.